When a bag slot's label text contains "譜" earlier than the recipe marker, for example in the trainee's name, clicking the slot reads the wrong character and sets the wrong recipe number. The slot digit that follows the recipe marker should be picked up whatever the name contains.

GetString copies the text of the first child's Text component into HistoryManager.thisString. It then finds the first "譜" with IndexOf, steps two characters past it, and stores that character minus '0' in HistoryManager.nowRecipe. If the trainee's name comes before the recipe part and itself contains "譜", the first match lands in the name. The character two places after it is then some other glyph, and subtracting '0' gives a value outside 0-9. Nothing is thrown, so the bad value goes quietly into nowRecipe.

Since the recipe marker comes after the name, searching from the end with LastIndexOf finds the right "譜". This assumes nothing after the marker contains another "譜", and that assumption probably holds for the label format. It is also a smaller change than parsing the label into fields. If "譜" is missing, LastIndexOf gives -1, the offset points at index 1, and the code reads a wrong character, or throws when the text is too short, the same as with IndexOf. I update the comment to match. A test should use a label whose name contains "譜" and check that nowRecipe gets the slot digit.